A path object's equality and hash code disagree. Two paths that compare equal, because their identifiers resolve to the same entity, can still hash differently when the identifiers are distinct instances. This breaks dictionaries and hash sets keyed by paths, for example with archived modules. Equal paths must hash the same.

Equals resolves both identifiers through entityId.Resolve<IEntity>(this) and compares the resulting entities. It does this because, for archived modules, the concrete identifier may still carry the wrong version ID. GetHashCode, however, returns RuntimeHelpers.GetHashCode(entityId), which is the reference identity of the identifier object. So two identifier instances that resolve to the same entity are equal but land in different buckets, which violates the hashing contract. The existing comment even admits this.

The fix is to base the hash on the same thing equality uses: resolve the entity and take its GetHashCode(). Resolution can yield null, so that case returns 0. Hashing the identifier's value would not work, because the version ID may differ between identifiers that resolve to the same entity. I'll also rewrite the comment so it describes the new behaviour. Hashing now costs a resolve, which is probably acceptable since Equals already pays that cost. A test should build two distinct identifier instances for the same entity and assert that Equals holds, the hashes match, and a HashSet treats them as one.